The test environment has no way to set up a server folder's management file or to backdate the server's files. Tests for everyday jobs like refresh, browse and rename need history files with their management rows and distinct timestamps. Without that, this behaviour cannot be checked against the real server.

TestEnv already has a PutText helper. It writes text in code page 932 to a temp folder, uploads it with ExecUpLoad and asserts success. The new everyday-job tests need a ManagementFile.csv whose rows are tab-separated and end in CRLF. Writing tabs and vbCrLf inline in each test would be noisy. I'll add a small PutManagement that takes one string per row with "|" standing for a tab, joins the rows with CRLF endings and hands the result to PutText. That way the encoding and upload check stay in one place. A field containing "|" can't be written this way, but the management rows used here don't need one.

The tests also have to give history files different modification times. FTP has no way to set them, so the tests will write the times directly on the server's disk. That needs the local path where the ftp account keeps its files, /srv/rireki. I'll keep it as a constant next to FtpUser and FtpPassword so it stays in one place. Tests should check that rows written this way are read back as the expected list rows.